The order screen has several faults. Orders already in the report grid never pick up later changes such as status, fill or message, because only new orders get added. Cancelling an order shows "Error cancelling order" even when the cancel works, and a failed cancel shows that text on top of the specific error. A limit or stop price that cannot be parsed is silently ignored, so the order can go out with a zero price. The grid setup also seems to report failure even when it works. Rows should stay current, cancel feedback should be correct, and bad prices should be rejected.

The refresh loop over `TradeModule.Orders` calls `DataReport.Rows.Find(order.OrderNumber)` and builds a row only when nothing is found. An order seen once is never touched again, so later changes to fields like `Message`, `Exchange` or `Maturity` never reach the grid. I'll keep the `Find` result, make a new row only when it is null, and fill the columns in both cases. Only a new row is passed to `DataReport.Rows.Add`, since adding an existing row would throw. That add still sits in a try, but the empty catch hides real problems, so it should log through `CynoNo.Util.Debug.Log`. All this runs between the existing begin and `EndLoadData` calls, which is a good place for in-place edits.

In the cancel handler, `Global.ShowMessage(this, "Error cancelling order")` sits after the try/catch and runs on every path. So success gets an error popup and failure gets two. I'll move that call into the catch and return straight after the `TradeModule.Error` message. The success path above is worth a look, to be sure it still gives the user the right feedback once the trailing message is gone.

In order entry, the `Decimal.Parse` calls for the limit and activation prices swallow errors and leave the price at its default of 0. I'd rather not fail every time a field is blank, because a market order doesn't need a limit price. So the failure only matters when the order type needs that price. Limit, Limit2 and StopLimit need the limit price, and Stop and StopLimit need the stop price. In those cases I show "Invalid limit price!" or "Invalid stop price!" and return false, which matches the bool this method already returns. A test should show that a market order with a blank limit field still goes through, and that a stop-limit order with either price invalid is refused.

The grid setup method returns bool but has no success return after `BestFitColumns`. It probably falls through to a failure result, so I'll return true there.